The class describing one type block on the conversion state's frame stack (class, module, structure or interface) has an opaque name, `_g1478`. That makes every push, peek and copy of that stack hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

Today each place that enters a class, module, structure or interface pushes a `new _g1478(...)` onto `state._g2061`. The constructor takes the name, isStructure, isModule, isInterface and the indent. The stack field, the `_g2102` property that peeks the top frame, the property that reads the outermost frame via `ToArray`, and the copy delegate in `ConversionState` all spell out `_g1478`. The doc comment already says what the class is: one type block the main pass is inside. `TypeBlock` matches that description and reads naturally next to `BlockType` and `NodeContext`.

This is a pure rename. The constructor arguments, field names and push order stay as they are. Because C# binds by name, every reference has to change together: the class and its constructor, the `_g171` clone property and its cast, the `Stack<>` declaration, the array, the property type, the copy delegate, and each push site. Those sites are the type and structure headers, the interface header, and the three pushes in the page setup. A clean build plus the existing conversion tests should confirm nothing shifts.